In the service tests, the helpers that queue and poll asynchronous FAWBANKCR requests each repeat the same steps: switch the IsAsynchronousFWIntegration setting on, process the request, then switch it back off. The duplication makes new asynchronous tests awkward to write and easy to get wrong. Tests need one shared way to send any XML through asynchronous processing, with the setting always restored afterward.

Right now `Queue` and `Poll` each set IsAsynchronousFWIntegration to "True", call `Process` inside a Try, and reset the setting to "False" in a Finally. `Queue` also asserts the reply status is S/1010/0 and returns the token, but all of that sits inside the Try. So a failed assertion in `Queue` is also guarded by the Finally. Any new test that wants an asynchronous call, for example with odd input whose reply is not a success, has to copy this toggle block again. That is where the setting could get left on and leak into later tests.

I'll pull just the toggle-and-process part into a private helper that takes raw XML and returns the raw reply. `Queue` will call it and then do its status assertion and token extraction outside the toggle. `Poll` becomes a single call. I'm keeping the helper free of assertions on purpose, so tests can check error replies through it too. The Finally still resets the setting to "False" when `Process` throws. Tests using the helper should pin down that the setting is "False" afterward, whether the call succeeds or fails.